The usage rows on the plan and licence page have optional fields whose names do not match what they hold. One is really the unit text shown after a count, and the other is an extra explanatory line. The names should say what the fields mean, so that future edits to these rows are less error-prone.

For owner-not-counted plans, `PlanLicenceViewModel` builds the staff row with two named optional arguments. `Detail` carries the text " staff logins (owner not counted)", which reads as a unit after the count. `Consolidated` carries an optional note, "{total} for the whole business, shared between its branches". That note is null when `u.StaffTotal` has no value or equals `u.MaxStaff`. I am renaming these parameters on `UsageRow` to `Unit` and `More`, so every call site that passes them by name has to follow or the build breaks. I keep named arguments rather than switching to positional ones, because the two values are optional and positional arguments would be easy to swap.

The condition and both strings stay exactly as they are. Only the argument names change. I still need to find the other places that read these members by their old names, probably the page markup that renders the rows and any other `UsageRow` constructions. A test should pin down two things. The staff row still shows the owner-not-counted suffix. The whole-business note appears only when `StaffTotal` is set and differs from `MaxStaff`.